Weapon refinement, ascension and other game caps are hard-coded as bare numbers (5, 6, 160, 60 and so on) across activities, dialogs and fragments. If the game raises a cap, each copy has to be found and edited by hand, and a missed one leaves screens disagreeing. Each limit should be defined once and used everywhere it applies.

In the weapon detail activity, the refinement display uses a literal 5 three times. The "tap to improve" versus "maxed" text and the visibility of the mora icon and the cost view all depend on level != 5. The same 5, and 6 for ascension, appear in the tracker dialogs, the target-level defaults and the refinement progress fragment. These copies can drift apart. I want a single named maximum on GIDatabase in GenshinAssistant.Singletons. The weapon code already leans on that database, so it is a better home than a constant local to each file.

Here I only add the using for GenshinAssistant.Singletons and compare against GIDatabase.REFINEMENT_LEVEL_MAX. The behaviour is unchanged as long as the constant equals 5, and a test should pin that. Level 5 must still show "maxed" with the cost and mora icon Invisible, not Gone. Levels 1 through 4 must still show the cost. The other files get the same treatment for refinement, ascension and adventure rank, while the resin cap is compared against ResinTracker.RESIN_CAP.